The form that sends SMS messages keeps two SMS client objects side by side. One is called `_o_sms`, and the other, which talks to the IPPANEL service, is called `_o_sms2`. The name `_o_sms2` says nothing about which provider it is. Anyone reading the send logic, especially the long pattern-count switch, has to look back at the field's type to learn which service each call reaches. I want that field named for the IPPANEL provider so the send paths read clearly. Sending behaviour, alert messages and the results users see must stay exactly as they are.

The class holds `_o_sms`, typed as `_a_C_SmS_New`, and `_o_sms2`, typed as `_a_C_SmS_IPPANEL`. In the send logic, one branch creates a fresh `_a_C_SmS_IPPANEL` in `_o_sms2`. When `FrParameters._isSmsPattern` is false, it calls `_a_G_SendSmS` with the phone, the text, the sender and the server credentials and URL. A separate branch also creates a new instance in `_o_sms2` and switches on `_a_P_PatternNumberItems`. It calls `_a_G_SendSmsPattern1` through `_a_G_SendSmsPattern10`, passing the pattern code, fields and values. Every call sets `_o_lblAlert.Text` to the success or failure message depending on the returned bool.

Nothing here is broken at runtime. The only problem is the name. With two SMS fields, the trailing "2" suggests a second copy of the same thing, when it is really a different provider. That makes the eleven call sites in this method harder to check at a glance. I want a name that states the provider, so `_o_smsIppanel` it is. It keeps the existing `_o_` prefix and camel-case style used by the other fields, such as `_o_lblCode` and `_o_TxTOnvan`.

I am choosing a plain rename over anything more ambitious. The repeated switch arms invite folding them into one dispatch, and re-creating the client on every send could arguably be hoisted. Both would change structure or object lifetime, and I want this step to be behaviour-neutral so it is trivial to review. I am also leaving `_o_sms` alone. Its type name `_a_C_SmS_New` is itself unclear about which provider it wraps, and renaming it without knowing that for sure could make things worse.

The edge cases stay as they are. The comment above the switch still holds: a count outside 1 to 10, including the default 0, matches no case, so nothing is sent and the alert text is left untouched. The non-pattern path still sends only when `_isSmsPattern` is false. Each branch still constructs a new IPPANEL client right before use, so the field never carries state between sends in a way the rename could affect. The Persian alert strings stay the same.

Because the field is private, its references should all live inside this class. I will update the declaration, both constructions, the `_a_G_SendSmS` call and all ten pattern calls together. The class may be partial, with a designer counterpart or other partial files. I still need to check those for any use of `_o_sms2`, though a designer file is unlikely to touch a non-control field like this one. A project-wide search for the old name before and after will confirm nothing is left dangling. A successful build is the main guard, since any missed reference fails to compile.

Tests should show that behaviour is unchanged rather than test the name. If the SMS client can be substituted or faked, a test should check that each pattern count from 1 to 10 reaches the matching `_a_G_SendSmsPatternN` method. It should check that the alert shows the success text on true and the failure text on false. It should also check that a count of 0 or 11 leaves the alert text as it was, and that the non-pattern path still goes through `_a_G_SendSmS`. If no seam exists, a build plus a manual send in each mode is the practical check.